The options form's colour buttons create a new ColorDialog on every click and never dispose of it, so each click leaks a native dialog resource. The dialogs should be released as soon as they close, without changing how colours are picked or stored.

BtnFontColor_Click serves five buttons: font, border, fill, shadow and anchor point. Each click creates a fresh ColorDialog held in Pick and shows it modally. On OK it writes Pick.Color into the clicking button's BackColor, which Save later reads back. The dialog is never disposed, so its handle and component resources wait for the finalizer. The same pattern appears in the other property forms, so this cleanup probably goes across all of them.

I'll wrap the dialog in a Using block. That disposes it on every path: OK, cancel, or an exception from ShowDialog. Caching a single dialog as a field is another option, but it would carry state between the five buttons, and nothing else in the code expects that. The OK check and the late-bound sender.BackColor assignment stay exactly as they are. A check should confirm that picking a colour still updates the right button, and that cancel leaves its colour unchanged.